The medal save logic in the customer club business layer forces the medal domain on every add and update, but the way it assigns that value probably no longer fits the entity's Dom_ID type, so the code does not build. Medals must still always be stored under the medal domain.

In both Add and Update the code sets entity.Dom_ID from ALSARIA.Enums.DomainAmounts.Medal with a cast to int?, before calling dal.Add or dal.Update. The comment says this forcing is deliberate: whatever domain the caller sends, a medal is stored as a medal. My guess is that the entity's Dom_ID is a plain int. A nullable int cannot be assigned to it without an explicit conversion, so both lines fail to compile. That needs a check against the entity. The nearby SaleScoringBll already casts to int for its Dom_ID.

The fix is to cast to int in both places. The value always exists, so a nullable never made sense, and an int also converts implicitly if Dom_ID is nullable after all. Using .Value or changing the entity's column type would be heavier than needed. Nothing else in the method changes. A test should check that adding and updating a medal with a different Dom_ID still stores DomainAmounts.Medal.